Two docking pane bugs in UltraWinDock need fixing. First, repositioning a pane with PanePosition.Within moves it into the relative group pane, but the method then keeps going into the positional handling that follows, which has no case for Within. A Within reposition should end once the pane is in the group. Second, the size-constraining logic accepts width and height flags but clamps both axes to the minimum and maximum no matter what they say. A pane whose parent splits only along one axis should be constrained only on that axis, and the other dimension should be left as requested.

In the reposition method, the PanePosition.Within branch first checks that relativePane is a DockableGroupPane and then calls RepositionToGroup. The existing comment admits that control then falls through to the code after the if/else, where a switch on the relationship has no Within case. The group move has already done the real work, so running more positional logic afterward is pointless at best and harmful at worst. The fix is to return straight after RepositionToGroup. I'm not trying to add a Within case to that switch, because Within has no position relative to a sibling for the switch to work out. The comment should say that the method returns.

In the size constraint code, the two-argument overload sets width and height from the PaneStyle, so that only the axis the parent splits along is constrained. It then passes both flags to the three-argument overload, which never reads them. Its four clamps test minimum.Width, maximum.Width, minimum.Height and maximum.Height with no flag check. I'll gate each clamp on its flag, width for the two Width checks and height for the two Height checks. The rest of each condition stays as it is. A negative bound still means no limit, and a maximum is applied only when it is strictly greater than the minimum. The comment on the calling overload also needs to describe the new behaviour.

Tests should cover these cases:
- A Within reposition puts the pane in the target group and does nothing more.
- A non-group relative pane still gets the existing rejection in that branch.
- With width set and height not, a height below the minimum comes back unchanged.
- With height set, the documented example of minimum (-1, 50) and a request of (30, 20) still gives (30, 50).
- A minimum width of 200 with a maximum of 150 still leaves a width request of 300 at 300.